The shelter kitchen that the tests build cannot yet carry a cooked dish to the checkout. The hot plate cannot be clicked: neither its top nor its knob can be hit. There is no checkout counter. The checkout window has no opening animation and no order card to pick. The dish hover and the sandbox dish review are missing. So nothing covers the central loop of cooking in a pot, boiling it, serving it at the counter, choosing a simple trade or a special order, and seeing it traded at day's end or reviewed in sandbox. We want tests that drive all of this as a player would.

The scene builder already wires most of the shelter GUI. The hover window gets a fixed set of panels: product, container, plant pot, booster, rifle and monster. The checkout gets selection panels, info and a backdrop fader. The order selection's `elements` list is empty, and `selectSimpleTradeButton` is an unnamed button part on the selection object. The hot plate has a switch set up as a value switch, but neither the plate nor the knob carries a collider or sits on a clickable layer. Clicks from `PlayerInput` therefore have nothing to land on, and a pot cannot be put on the plate or the knob turned.

To exercise serving, several pieces have to exist that the real scene gives through prefabs. The first is a counter object: a clickable box with a `ShelterCheckoutSpawnPoint` on it. The second is the checkout's `animator`. The checkout probably plays show and hide clips when it opens on the counter, so I give it a `GUIWindowAnimator` with empty `showClip` and `hideClip`. Third, the `sandboxDishReview` on the GUI, because sandbox serving opens a review instead of the checkout. Fourth, a `shelterCheckoutDishHover` panel, so looking at a slotted dish has a hover to fill. I add that panel name to the existing loop, which looks up each field's type by reflection. That keeps the hover wiring in one place and avoids a special case.

For the choice between a simple trade and an order, a test must press real buttons by path. So I name the simple-trade button "SimpleTrade". I also put one `GUICheckoutSelectionElement` widget, named "Order", into the order selection's elements. Its assign button can then be found under the order selection. One element is enough for a single activated faction order. More orders would need more cards, and I leave that until a test wants it.

The hot plate needs a box collider for its top, set a little below the origin, and a small collider on the knob. The knob moves off to the side so the two do not overlap and a click on one cannot hit the other. Both objects go on the "Clickable" layer.

I also want helpers so each test doesn't repeat the handling. `PutInPot` creates each product beside the pot, clicks it, and waits until the held part has settled. It then aims at the pot and clicks, and waits until the part is in `pot.Parts` and the hands are empty. `CarryPot` aims at the pot, picks it up, waits until it is held and still, then clicks on the target point. Both aim at the pot's near rim: a point offset towards the camera in the horizontal plane. Aiming at the centre would probably hit the ingredients inside and pick up a part instead of the pot. Every wait uses `StepUntil` with a frame limit, so a broken step fails an assertion instead of hanging.

The tests should pin down several outcomes. A rat stew, 4004 with 4002, is boiled on the plate by turning the knob on and off, then served as recipe 4502 with no special order. After `EndDay` the cash rises and the counter is empty. In sandbox, each of four pots yields recipes 4501 to 4504, opens the review, and is taken away once the review is closed. At the checkout, one dish goes to a simple trade and one to the activated order. Each shows the dish hover at the counter and keeps the right `SpecialOrder`. None of them logs errors. The container hover may need activating before its rows refresh, because their bars start coroutines. I'll check that separately.